After a charger-characteristics (rating) upload, the personality min/max values are not reliably rebuilt, because the rebuild depends on the transfer task still being around when the success check runs. The values should always be recalculated from the new ratings once the device accepts the upload and returns to SYNC, so that later checks use current limits.

Right now the success check sets ret to true when _lastError is GLB_ERROR_NONE and DeviceState is SYNC. If that holds, and _fileTask is non-null with Id equal to ID_CHARGER_CHARACTERISTICS, it calls ReInitializePersonality and emits the "recalculate Personality Min./Max. values" debug message. The rebuild is tied to a status query, not to the device actually accepting the upload. So it only runs if someone happens to call this check while _fileTask is still set. If the task has already ended, the new ratings never reach the personality limits.

I'll move the rebuild into processJumpToMsg, at the point where the accepted upload is confirmed, just before the transfer task is ended. This check then only reports success, and I'll leave a comment saying where the recalculation now happens. Keeping it in both places would rebuild twice or depend on timing, so I'm removing it from here. A test should upload ratings, let the device return to SYNC, and confirm the min/max values are recalculated exactly once, even if this check is never called. It should also confirm other file IDs don't trigger a rebuild.